German and Czech players get their own edition whatever the game mode, but those editions only exist in Family mode. In Party or Classic they should fall back to the French edition. Tests should also pin down that a Greek system language gets the Greek font pack.

Today GameVersionSelector maps SystemLanguage.German straight to "DE" and Czech straight to "CZ". For Italian, the test data already expects "FR-fr" in Party and "IT-it" in Family, and its comment says IT exists only in Family. German and Czech are in the same position but are missing that mode check, so Classic or Party players with a German or Czech system end up with an edition the mode lacks. The fix is to have those two cases return their code only when GameController's m_GameMode is Family and "FR" otherwise. This mirrors the Italian behaviour rather than inventing a new fallback.

In LocaleTests I add theory rows for Classic with de-DE and Party with cs-CZ, both expecting "FR-fr". I'd also like a Family row for each so the positive path is pinned, though that still needs checking against the editions' data. Separately, I extend the first-start test. It deletes the saved "locate" file, sets the system culture to el-GR, restarts, and asserts that S_Locate's CurrentFontPack.Name is "Greek", to cover a non-Latin alphabet.